The Clone Jobs dialog misbehaves on several inputs. If the parent job box holds something that is not a number, such as "job 1", the copies are already made before the error appears, so pressing OK again makes still more jobs. Picking a version before any data workspace is chosen, or selecting nothing in the workspace combo, crashes the dialog. An unselected priority also fails. The start date saved on the copies is shifted from what the user picked. Bad input should show the error with no jobs created and the dialog still open.

The OK handler reads the copy count, calls CloneJob to make all copies in one call, and then loops over them to apply the dialog's settings. The parent job text is converted with Convert.ToInt32 inside that loop. So text like "job 1" only throws after CloneJob has already written the copies. The catch shows the message and the dialog stays open, but the jobs are already in the database, and a second OK adds more. The fix is to parse the parent job once, next to the copy count and before CloneJob, into a local, and to assign that local in the loop. It is zero when the box is disabled or empty, and the loop's own check for enabled and non-empty still decides whether to assign it. I prefer this to adding per-value checks inside the loop, because failing before any write is the only way to make nothing at all.

The other faults are null or out-of-range cases. In the version handler, the parent version is looked up through GetDataWorkspace on m_ipSelectedDataWorkspaceName.DatabaseID. That field is null until a workspace is picked, so a version chosen first throws. I will fall back to m_pDatabase.DataWorkspace in that case. In the workspace combo handler, SelectedItem can be null, so wsObj.Name throws. A null item should give a null name, which the existing branch already treats as clearing the selection. For priority, the code indexes the priority values by the combo's SelectedIndex, which is -1 when nothing is selected. I will only apply it when the index is not negative.

The start date is passed through ToUniversalTime before it is stored, so the copy's date moves by the local offset. I will store DTPStartDate.Value as picked. Probably the job's date properties expect local time, like the rest of the dialog. I should still check how other forms set StartDate and DueDate, so this form matches them and does not end up as the odd one.

A test should pin down the early parse. It sets two copies and "job 1" as the parent job, answers the message box, and clicks OK. Then it asserts that the dialog is still visible and that the JTX_JOBS row count has not changed. The null workspace, priority and start-date paths could get their own tests later. This test covers the case where bad input used to write data.